The scripting layer is out of step with shared APIs that have been renamed and made more explicit. The "leave the dossier's security groups alone" action has a new name, and fetching a case's variable values with environment is expected to state its options instead of relying on an implicit call. The scripting code should follow these APIs and keep its current behaviour.

The scripting helper fetches variable values by calling TaskManagementService.GetAllVarValuesWithEnvironment with only the case. The dossier security logic returns SecurityGroupActions.KeepAll when inheritance is not dirty and no restrictions were supplied. Elsewhere it checks for KeepAll before filling in NewDossierSecurityGroups from NodeAccessHandler.GetSecurityGroups. The enum value appears to be renamed to DoNotModifySecurityGroups. The new name says what the action does: the groups are not touched. I update both places so that the early-return tuple and the guard before fetching current groups still agree. If only one of them changes, an Inherit or Clear action could go out with no list, or the current groups could be fetched when nothing needs them.

For GetAllVarValuesWithEnvironment, I pass each argument explicitly: null, null, false, false, true, true, false. This probably matches the defaults the one-argument call used to get, but I still need to check that against the method's signature, because a wrong boolean would quietly change which values scripts see. A test should check that a script reading case variables gets the same set as before. It should also check that a dossier update with no access changes leaves its security groups unchanged.